On phones set to a day-first locale such as en-GB, the guest memo screens misread stored dates. Memo dates are saved as MM/dd/yyyy, but they are parsed with the device culture. A date like 07/13/2024 then shows the wrong day or throws and stops rendering. Stored dates should display correctly on every device locale.

In the memo list row, the effective and expiration dates go through DateTime.Parse, which uses the device culture. Those strings are stored as MM/dd/yyyy. On an en-GB phone "07/13/2024" has no month 13, so Parse throws. An ambiguous date like 03/05 is read as 3 May instead of 5 March. The same culture-bound Parse appears in the memo edit screen, the date-prompt rendering, the effective/expiration validation, and GetMonthEnd. In add mode the stored effective date is also written with the current culture's ToString, so it needs CultureInfo.InvariantCulture there too.

I don't want to switch to ParseExact with MM/dd/yyyy everywhere, because some stored values may be in other forms. I'll add one shared helper, GuestCardsCommon.ParseStoredDate. It tries MM/dd/yyyy invariantly first and falls back to the device culture. Like Parse, it still throws on unreadable text. This row keeps its empty-value "-" fallback. A test should run an en-GB phone that picks 13 July 2024 and saves the memo. It should check that the prompt value is stored as "07/13/2024" and that the list renders with its rows.